Many scripts across the game modules carry `using` directives for namespaces they no longer reference. This adds noise and unused compile-time dependencies between modules, and it hides real coupling. We want these stale imports cleaned out so each file declares only what it actually uses, with behaviour unchanged.

In this StoryTasks script the header imports `GalsaNia.Quatatia.Common.Scripts`, `Modules.StoryTasks.VOs`, `Modules.Quests.UserInteractions.TaskEvaluators`, `Modules.Tasks.TaskData` and `Services.DataProvider`. None of them appear to be used by the class body any more, probably left over from earlier refactors. I will remove them and keep the ones still needed: DataBinding, its BindingTypes, Helper, Rewards, Tutorial, Services, User and the Unity namespaces. Sibling files in StoryTasks and other modules get the same sweep. I'm doing it file by file rather than with a blanket tool pass because a dropped import can expose an ambiguity. The Tutorial file is an example: its `Navigator` property needs the fully qualified `GalsaNia.Quatatia.Navigator` once `StoryTasks.Managers` goes.

There is no runtime behaviour to test. The real check is that the project still compiles cleanly, with no new missing-type or ambiguous-reference errors. Extension methods or attributes brought in only by a namespace need a look first, because their use is easy to miss. Any Unity serialized references should keep resolving, since no type names change.